The reveal and hide script that uncovers a sprite band by band is hard to follow because its names mislead. The field called `maskedSprite` actually holds a texture, not a sprite. The progress field is just `i`, and a loop counter in `PixelrReverse` also uses that name. The coroutine's row position is called `Pi`, which reads like the constant. Please give these names that say what they hold, so the reveal logic can be read and changed safely. How the effect looks, its timing and its public surface must stay exactly as they are.

This class reveals an image by copying rows from `originalSpriteTexture` into a working texture, and hides it by writing the same rows back with alpha set to zero. The working texture is the one taken from the `SpriteRenderer` after `Sprite.Create`, and it is stored in a `Texture2D` field named `maskedSprite`. Every width, height, `SetPixels` and `Apply` call goes through that name, so a reader keeps being told it is a sprite when it is a texture. That matters here because the code also handles a real `Sprite` (`originalSprite`, and its `rect`). Renaming the field to `maskedTexture` removes the confusion.

The per-call progress field is a bare `float i`. `Awake` sets it to the texture height on the `else` path. `PixelbyPixel` advances it by `jump`, and `PixelbyPixelReverse` walks it back while it is above 5. Inside `PixelrReverse` there is a local `for (int i = ...)` that shadows the field. It is correct today, but it is a trap: anyone who later touches that loop and means the field would silently get the local. Naming the field `cursor` removes the shadowing without touching the loop. I keep the local `i`, because inside a short inner loop it really is just an index. In the `Pixel` coroutine the local `Pi` is the bottom row of the current band, so `row` says that directly.

I am deliberately renaming only, not restructuring. The code invites other cleanups: the float counters that are cast to int on every use, the two almost identical `CreateDummySprite` methods, the `StopCoroutine(this.Pixel())` call inside the coroutine, and the hard-coded `5f` threshold. Folding any of those in would change behaviour or at least make review harder. A pure rename can be checked mechanically, so arithmetic, comparisons, casts and the order of `Apply` and `yield` all stay exactly as they are. The comments on the integer division of `jump` and on the clamped last band keep describing the same expressions.

Scope: both fields are private, so no other class can refer to them by name. They also carry no serialization attribute, so a rename should probably not lose inspector data, though that is worth a quick check. `WantToEmpty`, `constIncrement` and the public method names stay unchanged, so callers and scenes are unaffected. The same clarity pass is happening in a few sibling scripts. One is the brush clamp offsets, which were misleadingly called `width` and `height`. Others are the audio source fields in the voice-over script and a `text` variable that holds a texture. I should keep my naming consistent with those.

Edge cases to keep intact: `constIncrement` of zero still throws in the division. The last band in `Pixel` is still clamped with `Mathf.Min` against `height - row`. `PixelrReverse` still stops at row 0. `PixelbyPixel` still accepts `cursor <= height` and skips rows at or past the height. None of these conditions change, only the identifiers inside them.

A test should pin the visible behaviour rather than the names. Take a small texture with a known height and `constIncrement`, and call `PixelbyPixel` and `PixelbyPixelReverse` repeatedly. The expected rows should be revealed or made transparent after each call, matching what the current build produces. Likewise, running `Pixel` and `PixelrReverse` to completion should leave the texture either fully equal to the original or fully transparent, including when the height is not a multiple of `jump`.